In the tax modify dialog, changing only the tax that a "Percentage of Tax" entry is calculated from is not seen as a change. If the user opens an existing percentage-of-tax category, picks a different target in the "Percentage Of" box, and touches nothing else before pressing OK, the edit is treated as unmodified. No new category version is saved, and the new target is silently lost. A change of target alone should count as a modification and be saved under a new version, just like a rate or title change.

The routine that decides whether the dialog differs from the stored row compares many columns of CompanyTaxCategories against the controls. These include title, percentage/fixed, quarterly values, paid-by, W-2 code, tax status, Box 19 use, abbreviation, and ExtraText3 against textBox_W2Box14Abbreviation. It never looks at ExtraText1, which probably holds the category ID of the tax a percentage is taken of. So a target-only change returns "not modified" and nothing is versioned. I'll declare and assign ExtraText1Column next to the other columns. Then I'll compare the row's ExtraText1 string with the ID from GetCategoryIdOfItemSelectedInPercentageCombo. When flatComboBox_PercentageOf is hidden, I compare against an empty string instead, so non-percentage taxes don't report a difference just because a hidden combo holds some selection. Whether empty really is what gets stored for those rows still needs a check against the save path.

There is a second problem. The helper that maps a tax ID to its tax-type item loops over taxCategoriesTable.Rows and reads dataRow[srcIdColumn] unconditionally. Once a modified category is versioned, a row can be in the Deleted state, and reading a deleted row's current value throws. That code path probably runs when the percentage combo is filled or read. I'll skip rows whose RowState is Deleted rather than reading the Original version, because a deleted row shouldn't be matched at all.

The test should open "State Unemployment Insurance" and switch it to "Percentage of Tax" with the first target and a 10.00 Q1 value, then save. Next it reopens the same category and changes only the target to the second entry. Finally, row ID 8 should carry TaxCategoryVersion "2". That pins down that the target-only edit was saved and that no exception occurs along the way.